Every controller's GetTemplateReport builds the report template's file path on its own by mapping "~/" plus the reportPath under the site root. The template location should be resolved in one shared place, so that every controller zips the same file and the rule can change in one spot.

Right now this GetTemplateReport creates a BeltaroZip and adds the template from Server.MapPath("~/" + reportPath). It then adds the Reports and BV DLLs from ~/bin and returns the zip as Base64. The other controllers repeat the same template-path line, with small differences such as @"~/" strings or HttpContext versus System.Web.HttpContext. Because the rule is copied into each controller, the template location cannot be changed in one place, and the controllers could drift apart.

I'll add a ReportExport.GetReportTemplateFullPath(reportPath) helper and use it for the template entry in every controller. It belongs in ReportExport because template handling probably already lives there. The DLL entries stay on MapPath because they are fixed bin paths. The helper has to handle a null or empty reportPath, a leading slash, and a missing HttpContext.Current. A test should check that the zip holds the file the helper resolves plus the two DLLs.